When a responder is identified by name only, serializing it to XML still emits an empty ResponderIDByKey element next to ResponderIDByName. The output should contain only the identifier that is actually set, so that documents stay faithful to the data and are not misread as carrying an empty key.

Serialize always writes ResponderIDByName, and then it writes ResponderIDByKey too. When ResponderIDByKey is null, it passes an empty string. So a name-only responder produces an empty key element, and any consumer or schema check that expects the name or the key, but not both, probably sees the wrong thing. The fix is to write the key element only when ResponderIDByKey is not null, and to Base64-encode it only in that case.

I'm keeping the name line as it is. XmlUtil.WriteElement may already skip null strings, but that needs a look before I rely on it. An empty but non-null byte array still writes an empty element, which seems right because it is a real value. A test should serialize a responder with only a name and check that there is no ResponderIDByKey element. A second test should serialize one with only a key and check that the Base64 text is correct.